The puzzle setup and drag code is hard to read because many locals carry throwaway or misleading names. Examples are `sc`, `s`/`sp`, `p1`/`p3`, `anchorxx`, and `rand`, which is a fixed needle count of 4 and has nothing random about it. There are also one-use temporaries that add noise. Anyone changing fragment spawning, anchor mesh adjustment or needle assignment has to decode these before they can reason about the logic. The goal is to give the locals names that say what they hold and to drop pointless temporaries, with no change to gameplay, layout or behaviour.

In this file the logic is sound, but the local names hide what is going on. In the Nightmare rotation branch, the scroll-wheel value is held in `sc`. When fragments are prepared, the outline transform found under "Outlines" is `s` and its position copy is `sp`. The blank's position copy is `p3` and the anchor's is `p1`. The loop over the two anchor copies uses `anchorxx`. When fragments are handed out to needles, the modulus is a local named `rand` with the value 4. A reader sees `rand` and expects randomness, but the assignment is a plain round-robin: `dst++ % rand`. That name is the worst of the set.

My plan is a pure rename. `sc` becomes `scroll`. `s`/`sp` become `outline`/`outlinePos`. `p3` becomes `blankPos` and `p1` becomes `anchorPos`. `anchorxx` becomes `anchorCopy`, and `rand` becomes `needleCount`. I also drop `blankFrag`, which exists only to be assigned to `GetVFX("Clock").main_tex` on the next line, and pass `_spawned_entry_assets.blank` in directly. Each rename stays inside one method or loop body, so nothing outside the file sees it.

There are other options the code points to. I could turn the needle count into a constant, or derive it from `needles.Length`. Deriving it would change behaviour if the array ever held a different number of entries, and this task is meant to change nothing. A new constant is a reasonable later step, but the local rename already removes the misleading meaning. The same goes for the anchor loop: I could split the radar-anchor branch into its own method, but that moves code and makes the review larger. I keep the structure as it is.

There are edge cases to watch. The new names must not shadow anything else in their scope. `outline` and `anchorPos` sit next to `fragment`, `blank` and `anchor`, and the compiler will catch a collision, but I still want to check by eye. The `_outline` suffix appended to the outline's name has to stay exactly as it is, because the comment says later Finds rely on the bare fragment name not matching it. The `anchorCopy == anchor` identity check in the loop still has to pick out the first copy, and it does, because only the loop variable is renamed. Removing `blankFrag` does not change evaluation order, because `_spawned_entry_assets.blank` is read at the same point as before.

Related files in the same namespace get the same treatment. In the fragment handler, `new_vertices` (which is really a mesh) becomes `anchor_mesh`, `forced` becomes `hold_dragging_pos`, and callback parameters that are never used become `_`. The needle handler renames `baffle_center_bin` to `strip_center`. I also remove a redundant `Vector3` construction there and an unneeded `(Component)` cast in the fragment handler. In the options code, `go` becomes `spot` and `e` becomes `match`, and a one-use temporary is inlined. None of these touches any public surface.

Since nothing observable should change, tests should pin down behaviour that a careless edit could break. Round-robin assignment should still spread non-preposition fragments across exactly four needles in order. Outlines should end up parented to their fragments, pushed 0.01 in z and suffixed "_outline". Blanks should sit at `fragmentsDepth`, and the anchor should sit at `fragmentsDepth - TOP_FRAGMENT_DEPTH_SHIFT`. The Nightmare scroll should still rotate by the negative sign of the wheel axis. A play-through comparison of the spawn layout before and after is the practical check.